The user-settings store no longer builds against the current helper layer. The project has consolidated its file, string, logging and conversion-note helpers into new modules, but this static settings class still calls the retired ones. Settings must still load from and save to the same per-product file in the user settings folder, a backup must still be made before reading, and the XML sections (simple settings, history, recent items, resolved assemblies, project conversion notes) must still parse as before. Saving should also work when the settings folder does not exist yet.

Today ElnoRio builds its settings path from FileHelpers.UserSettingsFolder plus the product name, with '/' replaced by a space, plus USER_SETTINGS_FILE_NAME. If that file exists, it makes a backup, reads the file with FileHelpers.TryReadAllText and hands the text to ImportFromXml. It then hooks RecordConversionProcess and RecordLastLinesParsed into Logger.Initialize. Every import routine walks the XML by hand using Helpers.IndexOfSubstringIgnoreCase and Helpers.HasSubstringIgnoreCase. Project notes are typed as GeneralNote and are gathered from GeneralNotesCollector.Instance. Those helpers have been replaced elsewhere, so this file has to move onto the replacements or it will not compile.

The file work goes to FileHelperModule. UserSettingsFolder there resolves to the ApplicationData folder combined with AppCore.CompanyName. ReadFile uses a StreamReader with BOM detection and falls back to UTF-8 without a BOM. WriteFile creates the directory if it is missing and then writes. That last point matters for SaveToFile on a first run, because the folder may not exist yet. ReadFile has no "Try" in its name and just opens a reader, so a locked or unreadable file probably throws from the static constructor now. ImportFromXml's catch does not cover the read. I'm leaving that alone, but it deserves a look. MakeUserSettingsBackup keeps using File.Copy directly, and I keep it that way instead of switching to CopyFile, which would also reset the backup's attributes.

Logging moves to Copyright_LorriVik_g721: its Initialize receives the same two callbacks, and _g733 carries the entry and exit messages. The case-insensitive search moves to _g558. Its _g570 takes the same arguments as IndexOfSubstringIgnoreCase, with or without a start index. ContainsIgnoreCase replaces HasSubstringIgnoreCase. These names are unclear, but the other converted files already call them, so I'll use them as they are rather than wrapping them. All the scanning logic stays exactly as it is: parent and child bounds, the checks like "parentStart < superParentEnd", and the ".sln" / SOLUTION_ALT_EXTENSION_FILTER stripping in ImportConversionHistory. Only the call targets change, so parsing of existing files should not shift.

The note type becomes _g2759. That touches three places: the ProjectConversionNotes dictionary in UserData, the List constructions, and the Enum.TryParse in ImportProjectConversionNotes. The parse goes by name, so settings saved earlier only round-trip if the enum member names match the old GeneralNote names. I need to check that in the enum. ReportProjectConversionNotes now reads from _g2760._g2018. The member that exposes the collected notes is FoundProjectFileTypes, which is an odd name for note values. I still need to confirm it really yields _g2759 items, because the foreach adds each one to a List<_g2759>.

Other code also depends on this class. CodeFileConversion reads ElnoRio.IncludeUTF8_BOM_OnConversionOutput, so public members like that must keep their names. Any other callers of the retired helpers in files I'm not touching here still need the same migration. Nothing in ImportSimpleSettings, the recent-projects routines or the V2 fallback paths changes in behavior. They keep checking for ".sln", ".csproj" and ".vbproj" to tell projects from folders.

For tests, I'd round-trip a settings XML containing every section: simple settings, history items with a legacy ".sln" target, recent projects and folders, resolved assemblies, and project notes. The imported data should match the export. A V2-style file without the most_recent sections should rebuild the recent lists from the history keys. A note name that doesn't parse should be skipped quietly. SaveToFile pointed at a directory that doesn't exist should create it. Reading a file with a UTF-8 BOM and one without should give identical text.